In the dialog that lists the current links, the local variable for the first grid column is named as if it were a protocol column, yet it holds the "Links" column headed "Current Links". The name misleads anyone reading or changing the grid setup. The variable should be named after the column it actually holds, with no change in behaviour.

The setup code for mCurrent builds a DataGridViewTextBoxColumn whose Name is "Links" and whose header text comes from DialogStrings.Get(1, "Current Links"). It sets AllCells auto-sizing, turns off resizing, makes it read-only and adds it to the grid. The local holding it is called xProtocolColumn, which has nothing to do with its content and is probably left over from copied setup code. The next column already follows the pattern of naming the local after the column, as in xPathColumn for "Path". So the clear fix is to name this one xLinksColumn.

This is a pure rename inside the method. The column's Name property stays "Links", so any lookups by column name elsewhere are unaffected. The header string id and the other column settings stay the same. I only need to confirm that no later line in the same method still refers to xProtocolColumn, because that would no longer compile. There is no behaviour to test beyond the project still building and the grid showing the same columns.